In LFDocumentPagesRA, page marks are never cleared after CopyMarkedPages or MoveMarkedPages. A second copy or move on the same instance therefore also acts on pages marked for the earlier call. After each copy or move, only newly marked pages should be affected.

The class holds a single markedPages PageSet, created once at field initialization. CopyMarkedPages passes it to Info.CopyPagesTo, and MoveMarkedPages passes it to Info.MovePagesTo, and neither ever resets it. The field's own doc comment says the marks accumulate across repeated calls. So a caller who marks pages 1–2, copies them, then marks page 5 and copies again gets 1, 2 and 5 the second time. For a move this is worse, because earlier pages may already be gone or shifted.

I'll reassign markedPages to a fresh PageSet right after each transfer call and update the comment to match. Assigning a new set seems safer than calling some clear method on the existing one, since I haven't confirmed whether CopyPagesTo or MovePagesTo keep a reference to the set they're given. If the transfer throws, the marks stay in place, which lets the caller retry. A test should mark pages, copy, mark a different page, copy again, and check that only the second mark is copied. It should do the same for move.